The clan results view for the previous day's catch shows the wrong numbers. When the player is linked to Facebook, it fetches clan member scores, the player's clan score and the top clan rank for today's event instead of yesterday's. It should show yesterday's results, so players see how their clan finished rather than a live, incomplete tally.

Right now, once GetThisSocialPair reports that a Facebook social pair exists, the code makes three requests: GetClanMembersIndivdualScoresFromServer, GetMyClanScoreFromServer and GetClanScoreByRank. All three pass player.livestats.currentEvent_ConstructedFromSocialManager.UID. The comment just above them even says they use today's UID and not yesterday's. That is the bug: this part of the rendering code is about the previous event's outcome, but it asks the server about the event still running.

The fix is to point all three calls at player.livestats.YesterdaysEvent_ConstructedFromSocialManager.UID and remove the comment, which would no longer be true. The other arguments stay as they are: the DIF_Clan party type, data, and the 1 and 0. I am keeping the change to the UID only, not reworking how the requests are built, because the bug is only which event gets asked about. One edge case still needs a look. On a player's first day there may be no previous event, so YesterdaysEvent_ConstructedFromSocialManager could be null or carry an empty UID. That should be handled before the calls run. A test should check that all three requests receive yesterday's UID when a Facebook pair exists, and that no request is sent when there is none.